Two date properties compute the last day of the project's tax-period month, one as a plain string and one as a quoted SQL literal. Their local variables are named temp1 and temp2, and temp1 is reused for a different date partway through, so the logic is hard to follow. Give the locals names that describe what they hold, without changing what either property returns.

Both getters build a DateTime for the first of the month from ProjectSSYear and ProjectSSMonth. They add one month, step back one day, and format the result as year-MM-dd. The second getter wraps that string in # when SysInfo.DBType is Access and in single quotes otherwise. Today temp1 holds the first of the month, temp2 holds the first of the next month, and temp1 is then overwritten with the month's last day. A reader has to trace the reassignment to see what gets formatted. I'll call the starting value date and the intermediate value nextMonth. I'm keeping the reassignment of date so the structure and the output stay exactly the same. This matches the clearer parameter naming going into the thread helper in the same namespace.

I'm choosing not to pull the duplicated calculation into a shared helper or to switch to DateTime.DaysInMonth, even though the repetition invites it. This change is purely about names, and changing the computation would widen what needs re-checking. Behaviour on edge cases, such as February in leap years, December rolling into the next year, and culture-dependent parsing in DateTime.Parse, is untouched. A test should fix the output for a leap-year February and for December under both database types, so that any later consolidation can be checked against it.